Device statistics and logs are read back from stored bytes. Today those bytes are deserialized into any type they name, and that type gets constructed before anything checks that it is a table. Only table data should be built from them. Bytes naming any other type should be refused with a serialization error, with nothing else instantiated.

Several readers, including the random and prolonged power-quality statistics and the Uspd code, open a MemoryStream over `_data.Value` and hand it to a plain `BinaryFormatter`. They cast the result to `VELRENIA.Model.DLMS.Table` only after `Deserialize` returns. The cast comes too late: any type named in the stream is already constructed. A post-deserialization type check has the same flaw. I'd rather set a `Binder` on the formatter, a `TableBinder` that resolves only the Table graph's types and throws `SerializationException` for anything else. A shared binder keeps every reader consistent, but each call site has to change. I still need to check which types a real Table graph pulls in, such as rows and value types, so the binder doesn't reject valid blobs.

The test stores a blob for a non-table type whose constructor sets a static `Built` flag into `ProlongedEventStatistics`. It then checks two things: enumerating `Records()` throws `SerializationException`, and `Built` stays false. That proves the rejection happens before any construction.